Temporary files left behind by the archive processing job keep piling up on disk. When a record's files are downloaded and extracted, the temporary directories are never cleaned because the cleanup at the end of processing points at nothing. Separately, when reading the first page of a PDF throws, the PDF file stays open and locked. Each processed record should leave no temporary directories behind, and PDFs should always be released after being read.

Right now each row in the loop starts with `path_temp` set to an empty string, and the string is never assigned afterwards. The download branch calls `ServiceFiles.Download`, saves the archive with `SaveTemporal()`, and extracts it through `get_files`. None of those locations are ever recorded. So the final `Directory.Exists(path_temp)` check is always false and nothing gets deleted. Every run leaves the zip's temp folder, and whatever folders the extracted files landed in, on disk.

A single string can't fix this. One row can download several archives, and the extracted files may sit in directories other than the zip's own. So I'm turning `path_temp` into a list of strings. After each download I add the zip's directory and the directory of each returned file. At cleanup I delete every entry that still exists. Duplicates and nested paths are fine, because each `Directory.Exists` runs just before its own delete. An entry already removed as part of a parent is simply skipped. I still need to check that none of these directories could be a shared system temp root; that depends on what `SaveTemporal` returns.

In the PDF matching, `reader.Close()` only runs if `GetTextFromPage` succeeds. A corrupt PDF leaves the handle open and can block the later directory delete. Wrapping the extraction in try/finally closes the reader either way. A test should run one row with two archives and check that no temp directories remain. It should also check that a PDF failing extraction doesn't stop its folder from being deleted.